The Quda plan picker window is not usable. Opening it crashes during setup because no plans are loaded yet. The monthly and yearly buttons always share the same colour, so the selected option isn't highlighted. Users have no way to trigger coupon validation from the window. Quda users missing a default payment method should see this picker instead of the billing page, so they can choose monthly or yearly with a coupon.

The view model's constructor looks up the yearly coupon first, then sets RadioFilter to year. That setter runs validateCoupon and updatePlanText while plans is still the empty list. FirstOrDefault returns null, and updatePlanText dereferences it, so the window throws once it is shown. I could put a null guard in updatePlanText, but that only hides the problem: the setter is supposed to write the discounted amount into the yearly plan. With a guard, the window would open showing an undiscounted yearly price. Instead I load plans with stripe.getProductPrices((int)AppNames.Quda) before the setter and after the coupon lookup, because validateCoupon uses yearlyDiscountCoupon as the default discount. If Stripe returns no yearly price, FirstOrDefault probably still yields null, so that path still needs a look.

Both background properties compare against month, which makes the two buttons identical. The yearly one should compare against year. The view also needs a command bound to validateCoupon. For the payment-method message path, Quda opens the picker dialog and other apps keep opening the billing URL. A test should cover three things: constructing the view model does not throw, the yearly plan carries the discounted amount, and the two button backgrounds differ and swap when RadioFilter changes.